When an Inventor pipe connector has its flow configuration set to Specified, the exported Revit family does not carry the flow factor onto the pipe flow parameter of the connector. The value ends up on a duct flow parameter, which is wrong for a pipe connector. Pipe connectors should keep their specified flow in the exported family, so that MEP calculations in Revit use the right value.

In the Revit connector creator, the Specified case of the pipe flow configuration switch calls get_Parameter with BuiltInParameter.RBS_DUCT_FLOW_PARAM and sets it to pipeConnectorDefinition.FlowFactor. That is the duct parameter used on a pipe connector, so the flow factor never reaches the pipe flow value. The fix is to ask for RBS_PIPE_FLOW_PARAM instead. The other cases, including Fixture, I leave as they are. I still need to check whether the duct flow code nearby has the opposite mix-up. I should also check whether get_Parameter can return null for some pipe system types, because Set would then fail.

The existing native-features test for block.rfa exports a family with a pipe connector, but it never puts the connector into Specified mode, so the bug goes unnoticed. I will change that test instead of adding a new fixture. I cast the job from InvokerExample.Job to NativeFeaturesRFAExportSettings, take the first connector's definition as a BIMPipeConnectorDefinition, and set FlowConfiguration to Specified with FlowFactor 2. The connector line must then contain RBS_PIPE_FLOW_PARAM=2, as well as the diameter binding and the DomesticColdWater round pipe position and direction it already checks. This pins down both the parameter name and the value. The test still checks that the error log is empty, so it also guards against the Set call failing silently.